In the SmartArtLayout stub, every property getter copies the test-supplied delegate into a local named "behaved" before the null check and the call. That name reads as if it held the result of the instance behaviour. The instance behaviour is a different thing, and it sits a few lines below in a local named "behavior". Readers confuse the two and misread which path wins. I want the local to be named for what it actually holds, the getter delegate set by the test, in every getter. Nothing the stub does should change.

Every getter in StubSmartArtLayout follows the same pattern. ApplicationGet, ApplicationGet01, CategoryGet, CreatorGet, CreatorGet01, DescriptionGet, IdGet, NameGet and ParentGet each do the following. If there is an observer, the getter notifies it. It then copies the matching delegate field into a local and checks that local for null. If the local is set, the getter invokes it. Otherwise it takes the InstanceBehavior from the IStub view and asks behavior.Result for a value under a string key such as "Microsoft.Office.Core.SmartArtLayout.get_Category". The local holding the delegate is called "behaved". That is the problem. "behaved" and "behavior" differ by a few letters and sit in the same method, and "behaved" suggests a value the behaviour has already produced. The comment in the first getter says plainly that the test's delegate always wins and that the instance behaviour is not consulted at all in that case. The local's name works against that statement.

The cure is to rename the local so it says what it is. "getter" fits, because every one of these fields is the get accessor for a property. The name reads naturally in the null check and in the call. It also stays clearly apart from "behavior" and from "observerDelegate", which is the other delegate local in the same methods. I considered renaming "behavior" instead. But that name matches the InstanceBehavior property and the IStubBehavior type, so it is already right. The fault lies with the local next to it.

The rename has to be made in each getter: the declaration, the null check and the invocation all change together. The copy into a local stays exactly as it is. The comment above the first getter explains why the copy exists. Another thread may clear the field between the check and the call, and the local still holds the delegate. Reading the field twice would bring that race back. So this is strictly a rename of a local, not a reshaping of the code. The delegate types stay as they are: Func<object>, Func<string> and Func<int>. The fields read stay as they are, including the 01 variants that back the _IMsoDispObj interface view. The behaviour keys stay as they are too.

I need to make sure each local is only a method-scoped variable. Its name must not leak anywhere, and "getter" must not already be in use in any of these getter bodies. In the methods I am touching, the only other locals are "observer", "observerDelegate" and "behavior", so no shadowing or collision arises. The comments in the file do not refer to the local by name, so none of them needs rewording. I still want to check whether the rest of the file outside these getters, such as setters or methods, uses the same "behaved" pattern. If it does, the rename should probably be applied there as well so the file stays consistent.

On edge cases: the two Application views and the two Creator views must keep reading different fields, ApplicationGet versus ApplicationGet01 and CreatorGet versus CreatorGet01. A careless edit could swap them, so I will check each getter's field against its interface type.

Existing tests should pass without change, because nothing observable moves. Still, a test worth having would pin the rules down. A getter delegate that has been set is returned even when an instance behaviour is configured. An unset getter falls through to behavior.Result. And the _IMsoDispObj Creator and Application views return their own values, independent of the SmartArtLayout views, within the same test.